Several queries to the music server client fail or give wrong answers against a real server. Reading the bass level never works, because the mixer query asks for a channel name the server does not know. Negative mixer values such as a cut in bass or treble are rejected. The song time comes back with a fractional part, so the current time is lost. A missing or odd track duration breaks the whole song lookup. All four should read correctly.

The channel name table in the client maps CHAN_BASE to the word "base", and getMixerValue builds its query as " mixer " plus that name. The server's mixer command calls that channel "bass", so asking for "base" can't work, and the table entry has to change. getMixerValue also parses the reply with only NumberStyles.AllowDecimalPoint. Balance, bass and treble can all be negative, so any reply with a minus sign throws. I'll add AllowLeadingSign, keep the Math.Floor rounding, and keep the -1 for unknown channels. The comment above it needs the same update.

The time query parses its reply with int.Parse. The server sends the elapsed time with a fraction, so the parse throws and the catch branch takes over. Parsing as a double with the invariant provider and then casting to int gives the whole seconds, which is all callers expect. In the playlist song lookup, duration is parsed with double.Parse, so an empty or odd reply aborts the whole lookup even after artist, album and title have been read. TryParse with Float and AllowThousands lets the song come back anyway, with a zero duration when the reply can't be read. A song with no duration is still worth returning.

Tests should cover these cases. SongTime should land in the same range as getTime after a jumpTo. A bass value set through CHAN_BASE should read back exactly. A negative mixer value should also read back correctly, and that still needs its own check.